In the DAE dialog, some DAE types (the exam registration one among them) send the request to the Detran service and get a valid reply, yet the dialog never closes. The loading overlay stays on screen and the form remains unusable. A successful reply should hide the overlay, re-enable the form and close the dialog with OK, the same as the other DAE types already do.

Four completion handlers, bgWork23, bgWork26, bgWork15 and one more near the end of the region, share a shape. They hide ldgDetran and return early when the reply is null. When a reply does come back, they fall off the end and do nothing. The doc comment on bgWork23 even states that a non-null reply leaves the overlay shown and the group state unchanged. In practice that leaves groupBox1 disabled and the loading overlay up after a successful call, so the user is stuck in a dialog with no visible result.

bgWork18_RunWorkerCompleted already handles success correctly. I'll give these four the same tail: re-enable frmEsp.groupBox1, hide ldgDetran, set frmEsp.DialogResult to OK and close frmEsp. I'll also rewrite the bgWork23 comment to point at bgWork18. I could factor the tail into a shared helper, but keeping it inline matches how bgWork18 is written and keeps the change small. The null-reply path stays as it is: the overlay hides and the dialog stays open for a retry.

The test that covered the first-exam DAE now selects TipoDAE.inscricao_exame_habilitacao. It checks that the DAE comes back from the service and that the dialog closes on its own; if the dialog stays open and is closed later, the test fails. The other three DAE types, whose values I still need to map to their handlers, probably deserve the same check.